Exporting a payment or receipt voucher to Tally should produce a VOUCHER element whose action Tally accepts as a new entry, which is "Create". Today the export still passes a "Save" action from an older enum. That value may not match the current voucher builder at all. If it does not, the export fails before anything reaches Tally.

The envelope builder wraps the voucher in TALLYMESSAGE and calls ToXmlString with Action.Save. The cast of postdata to dynamic makes the whole call bound at run time. The voucher builder now takes Galmelio.Transact.Integrations.Enums.Action and writes action.ToString() into the ACTION attribute. Action.Save probably resolves through the Unibase.Platform.Integrations.WebLibrary import. If so, the compiler will not reject it. Because of the dynamic binding, the mismatch would probably only show up at run time, as a binder error or a wrong ACTION value. I switch the call to Action.Create. I also drop the WebLibrary using so that Action resolves to a single enum. I still need to confirm it is the Transact one and not something under Unibase.Platform.Integrations.Enums.

Other files in this provider area are getting the same cleanup of unused usings and enum member fixes. This call is part of getting the project consistent. A test should build the envelope for a sample payment and check that the VOUCHER element carries ACTION="Create". It should also check that the objView, isBakReconcile and enableRefNo arguments still flow through to the builder unchanged.